The configurator handler treats categories and selections wrongly. A category merged into another should use the joined category and show the combined description. For properties with a display-state formula, only selections not marked hidden for that property should be searched.

Today initPrimaryCat swaps in JoinedToCat and builds the "joined description [own description]" text only when JoinBehavior is Member. The case that should trigger this is the merge join. A merged category should present as its target, with its own name in brackets. Keying on Member probably applies the swap to the wrong kind of join and misses merged categories. So I test for JoinBehavior.Merge. I keep the null check on JoinedToCat so a merged category with no target still takes the else path. In the selection filter, the code negates PropData.VisibleSpecial, which matches the comment but not what the task asks for. The flag that means "hidden for this property" is IsHidden, so I read that and update the comment to match.

The (bool) cast stays as it is, so I still need to confirm that GetPropData returns a boolean for IsHidden. The service code nearby is being moved to other members of RuleBehavior and ConfigStep, so other callers that use the old names probably need the same check.

Tests should pin down several cases. A merged category with a target returns JoinedToCat and sets CatDescription to the combined text. A merged category with no target, and a non-merge join, do not take that path. A property with a display-state formula drops selections whose IsHidden is true. A property without a formula keeps all selections.